In the headless host the lobby scene has only a bare main camera, so the garage window cannot show and turn the kart the way it does in the real game. Its camera behaviour never runs, and anything that relies on it is untested or fails. Scripted sessions also cannot spin the kart, because the command set offers click, press, release and type but no drag. I want the lobby camera set up the way the garage expects, and a drag command that takes a path plus a pixel offset. That way garage flows, including turning the kart by dragging, can be driven and checked from tests.

Right now `BuildMainMenu` creates a "Main Camera" tagged MainCamera with just a `Camera` and nothing else. The garage window expects the lobby camera to be the garage camera: a `GarageCotroller` that follows the kart on show and turns round it. With a bare camera none of that happens. I'll give the camera a parent "CameraRig" object and add the `GarageCotroller` to the camera itself. My guess is that the controller moves or rotates the rig while the camera keeps its local offset. A parentless camera would leave it nothing to turn, so building the hierarchy here seems better than patching the controller. The controller's own `Update`, which calls `LookAtCar` once a target is set, comes alongside this, so the camera starts following as soon as the window picks a kart.

For input, `Execute` has no way to hold the mouse down and move it. Turning the kart is probably read from `Input` mouse state and position rather than from an NGUI event, so a single `UICamera.Press` is not enough. The drag command presses the object found at the path, adds button 0 to `Input.MouseButtons`, and then moves `Input.mousePosition` from the screen's middle by the offset. It steps i from 0 to 10 and runs `FRAME_TIME` at each step. Afterwards it removes the button and releases the press. Paths can contain spaces, so I take the last two words as DX and DY and join the rest back into the path. The numbers are parsed with the invariant culture, as `wait` already does. With fewer than three words the command returns a usage message, and if the press fails it reports "cannot press" with the path. The help string in `default` has to list the new command too.

A test should open the garage and drag across it. It should check that the command returns null, that the view turns, and that `Debug.Errors` stays empty.